Several song-handling faults need fixing. Loading a song into an object that already holds one lists each attached file twice. Trimming line breaks from the start and end of lyrics, and from the end of a chord sheet, assumes a two-character line break, so it breaks on systems that use a one-character line break. Importing a song from XML loses whether its CCLI usage was reported, and it loses its background images. Songs should survive an export and re-import intact, and text handling should not depend on the platform.

In clsSong's LoadRecord, the Files list is filled from the Files table where SourceIDType is 'SONG'. Each row is appended to whatever is already in the list. The comment there admits that loading twice into one instance lists each file twice. The other fields are overwritten on each load, so I want Files to behave the same way. Clearing the list just before the query does that, and a second load then gives each file once. I chose that over building a new collection because other code probably holds a reference to Files, and I still need to check that. A test should load the same SongID twice and count the files.

The line-break trimming runs two While loops, on StartsWith and EndsWith of System.Environment.NewLine. They cut a fixed 2 characters with Substring(2) and LeftStr(..., Length - 2). The same fixed 2 appears again in the loop that trims strHoldSong after RenderChordSheet. Where NewLine is a single LF, cutting 2 characters removes a real character of lyric text along with the break. I'll use System.Environment.NewLine.Length in all three places so the code matches the condition it tests. A test should check that text with leading and trailing breaks keeps its first and last visible characters.

The XML import reads the CCLI numbers but never sets CCLIReported. I'll read the <CCLIReported> element and treat "-1" as true. That is probably how a VB Boolean gets written on export, but I need to confirm it against the writer. A missing element yields not-reported, which is the right default for older files.

BackgroundImages is read from <OHDBackgroundImages>. I'm switching it to <backgroundImages> because that is probably the tag the export writes. I still need to check the export side, and to check whether files already written with the old tag exist. A round-trip test should export a song that has a reported flag and background images, import it, and compare both fields.